Deleting an entry on the organisation-structure settings screen does not work. After confirming, the delete runs without the value it needs, so the selected record is not removed. Also, after saving on that screen, the job-title list stays stale until it is reopened. Both need fixing so the screen stays accurate.

When the user confirms the delete prompt, the handler opens the connection with ConnOpen and runs CmdSet_For_dr, but never binds a value for the placeholder. Several SQL helpers in the new module use @PA1 filled from PA1, so the delete statement probably expects @PA1 too. As things stand, the command either fails or matches nothing, yet the user still sees "刪除完成!!". Those same helpers set SQL1 and bind their parameters before the screen executes, so I follow that pattern here: I call 參數("@PA1", PA1) right before CmdSet_For_dr. I still need to check two things. PA1 must already hold the selected value at that point. The parameter collection must also be cleared between commands, so @PA1 is not added twice.

In the save routine that ends with conn.Close and 式共用1(), the job-title grid is never reloaded, so new or renamed titles do not appear. I call Set_職稱清單() after 式共用1() so the list refreshes from the database. A test should check that a confirmed delete really removes the row. It should also check that a saved title shows in the grid right away.